When a build includes none of the power-up upgrades, the power-up loader fails on its random pick because there is nothing to choose from. It should instead place no power-up and let level generation continue normally, so that trimmed builds without power-ups still work.

The loader adds entries to _powerUpFromEasyToHardCompletion for each upgrade whose latest data has m_IncludeInBuild set, for example ten entries of 3 for CoinMultiplier. It then indexes that list with UnityEngine.Random.Range(0, Count). The exclusive upper bound keeps the index in range when the list has entries. When nothing is included, Count is 0, Range(0, 0) returns 0, and indexing the empty list throws. I will guard the pick with a Count > 0 check and leave _powerUpType unassigned otherwise. I prefer this to picking a fallback type, because a fallback would place a power-up the build deliberately excludes.

I still need to check what _powerUpType holds when nothing is picked, and confirm that the code after it, from goPowerUp onward, really places nothing in that case. The monkey loader builds its _singeFromEasyToHardCompletion list the same way, so it needs the same guard. A test should exclude every power-up and check that loading neither throws nor places a power-up. It should also include exactly one type and check that every pick returns that type.